On Mono, the splash logo and the main window start at the same time on separate threads, and both measure text through libgdiplus. That text measurement cannot be used from two threads at once, so startup can fail or misbehave. Startup should be reliable on Mono. The splash should still show the logo, without the product-name text over it.

Right now LogoDlg's designer code builds a labelProduct label: AutoSize, bold 24pt GenericSansSerif, at (24, 24). It adds the label to Controls, and the constructor sets its text to Application.ProductName. An AutoSize label measures its text when the form is laid out and shown. That happens on the logo thread while the main thread goes on to EnableVisualStyles and builds the main form, which also measures text. Under Mono's libgdiplus these measurements are not safe across threads.

I'll take the label out of the designer fields, InitializeComponent and Controls, and drop the line that sets its text. The logo image alone remains. Even with no label, the form itself may still touch GDI+ while it opens. So after starting threadLogo, the main thread will also wait until LogoDlg signals from OnShown, with a timeout so a stuck splash cannot hang startup. If the thread is already dead, it skips the wait. I could lock around every call that measures text instead, but that reaches into far too much code. A test on Mono should start the app many times without a crash and check that the splash still shows the logo at the image's size.